The min/max reduction of recorded signals is wrong beyond the first level. With a reduce factor of 2, the second level (key 4) should hold the min and max of each 8 raw values, but every level currently takes min/max over the same segment size as the first. Zoomed-out views therefore show data at the wrong resolution. Each level's point count should also be derived from the raw block size, not from the previous level's possibly padded count. A failure while reading a frame must also not cause that frame to be re-read.

In the extraction loop, maxSegSize is set to ReduceFactorCount * 2 regardless of which level is being built. Every level reads raw frames through GetRawFrame and calls GetMinMaxPointPair over segments of that size. So a deeper level does not cover wider buckets. It just recomputes first-level pairs into a buffer sized for fewer points. The comment claims two points per 2 * ReduceFactorCount, which only holds for level one. The correct segment size is ReduceFactorCount raised to reduceTimes + 1, times two, with reduceTimes counting from zero. I'll compute it with Math.Pow cast to int and fix the comment to say ^level. Because the pooled buffer is sized from maxSegSize, it grows with the level too.

The next level's size is currently totalReducePoints /= ReduceFactorCount. That divides the current level's count, which can carry leftover padded slots, so the error compounds. I'd rather recompute it from the raw values: BlockSize / tempReduceTimes / ReduceFactorCount. Here tempReduceTimes is probably the running product of factors for the level just built; I still need to check that it is updated before this point. The MinReducePoints cutoff stays the same.

Separately, in the branch where the cache is smaller than one frame, frameIndex is advanced only after copying the pairs. The loop header adds frameValuesToBeProc, which is zero there, so an exception in between would leave frameIndex unchanged and retry the same frame. I'll advance it inside the GetRawFrame call itself.

A test should use factor 2 on a non-trivial signal and read level key 4. It should check that the array length is y.Length / 4 + 2. It should also check that each consecutive pair, once sorted, equals the min and max of the corresponding 8-value bucket.